The ACI 318-19 strength classes still import several configuration, locator, concrete and chapter-17 namespaces that the code no longer needs. While the standards code is being reorganised, these stale imports get in the way of a clean build. The goal is for the strength calculations to build cleanly and behave exactly as they do today.

This strength file imports `Configurations.Anchorables` at the shared ACI318 level and, under v2019, `Configurations`, `Configurations.Anchorables`, `Configurations.Locators`, `Configurations.Concrete` and `Chapters.CH17`. As far as I can tell, nothing in the file resolves through those namespaces any more. The chapter helpers it uses probably come through `v2019.Chapters`, and the conditions, evaluations, results and geometry have their own imports, which stay. Sibling strength files carry the same leftovers, so I am cleaning them up together. If those namespaces are being emptied or dropped, the dangling usings would stop the build. I would rather delete the imports than keep empty placeholder namespaces alive just to satisfy them.

The risk is a type, probably an enum or extension method, that still quietly resolves through one of those namespaces. The compiler will flag that, and I will add back the correct import if it does. This cleanup is meant to change no behaviour. The check is that the project builds and the existing strength tests give the same utilisations and results.